Three behaviours of the RE7 feature plug-in have no test coverage, so a regression in any of them would go unnoticed.

The first is the "email key" link on a feature: the key must appear in the prepared email text, and when no mail client can be started the user must get a clear message pointing to the copy link. The second is activation: each activated feature adds its query category only once, and features without a category add none. The third is uninstalling with deactivation: every stored key must be cleared before the Windows service steps run, even when those steps fail.

These tests should run under Mono.

The test class already drives the plug-in through scripted dialogs. It registers handlers per form type with `Dialogs.On`, answers message boxes with `Answer`, and runs everything through `Invoke`. It uses the `_db` fake to seed keys and read tables. The three behaviours I want to cover all sit on those paths. I also need them pinned down for a Mono run, where the platform-dependent parts fail, and that failure is itself something to assert.

For the email link, the question is what the user is told, not whether a mail window opens. On the `FeatureForm` for feature index 3, I read `Feature.Get(Application.RERP).EmailLines` before clicking `lnkEmailKey`. Then I assert that the lines include "3. Enter your RE7 database key: KEY-RP-41", after seeding that key with `_db.SetKeys`. Under Mono nothing handles a mailto: address, so the plug-in should fall back to its message. I assert that `d.Messages` equals exactly that one sentence. An exact match, rather than a contains check, also catches a second, unexpected dialog.

For query categories, going through the UI for each feature would be slow and indirect. Instead, inside the `MainForm` handler I call `OnAfterActivate` directly. I first empty `dbo.QUERYCATEGORIES`. The sequence activates REMobile twice, then RELO, RERP and REEvents. The repeat tests idempotence. The last two check that features without a category add nothing. I expect one 'Mobile' row, one 'Luminate' row, and two rows in total. The total count is what proves RERP and REEvents contributed nothing.

The uninstall case needs more setup. The wizard probably looks up the service's ImagePath in the registry to find what to remove. So I write that value under the service key and point it at a throwaway executable in a fresh temp folder. I wrap the registry writes and the cleanup in `SyncLock GetType(Registry)`, because other tests may touch the same key in parallel. Cleanup goes in a `Finally` with `DeleteSubKeyTree(..., False)`, so a failing run does not leave the key behind for later tests.

The flow opens feature 0, clicks `lnkUninstall`, checks `chkDeactivate` on the `SetupForm`, and clicks Uninstall. It then answers OK and cancels the wizard with `CancelWizard`. The ordering is the point of the test. Every value in `_db.Keys()` must be empty even though the Windows step fails. A message mentioning advapi32 must appear, which shows that the service control call is what stopped the wizard. The executable must still exist, which shows the file removal never ran after the failure.

One caveat: these assertions describe Mono behaviour. On Windows, the email would launch and the service call would go through, so the message assertions would differ. That seems acceptable, because the suite runs under Mono. The key-clearing and category counts should hold on either platform. I leave the existing tests as they are and append the three new ones at the end of the class.